The startup sequence calls each module's initializer through an unclear short name (cu, cw, cx, cy). Only the graphics module uses the readable InitModuleEntry. The startup code should read consistently, so anyone tracing module initialization can see at a glance what each call does.

The startup block first adds the locale entries to PABCSystem.__CONFIG__. It then initializes the modules in a fixed order: PABCSystem, PABCExtensions, __RedirectIOMode, GraphABCHelper, and finally GraphABC. The first four call methods with opaque short names (cu, cw, cx, cy). GraphABC_implementation______ alone calls InitModuleEntry. The names give no hint that these are module entry initializers, and each is different, so the sequence is hard to read and review. I want all five calls to go through InitModuleEntry.

The call order has to stay exactly as it is. The comments depend on it: the locale is set before initializers run, and graphics comes last. So I only rename, without reordering anything. The methods are defined in the implementation classes elsewhere, so each of those four classes also needs its method renamed. Any other callers of cu, cw, cx or cy need a look too, or they will fail to build. A test should check that startup still builds and that the modules initialize in the same order with the locale already present.